When a relay stops answering over TCP/IP, the read methods return false, but the device's ComunicationStatus is left at whatever it held before, often a healthy value from the last successful exchange. Exceptions during the same calls do set the status to ERROR, so callers and UIs that watch the status see no problem on a plain timeout or no-reply. Every TCP/IP request path should report ERROR on a failed send-and-receive, matching the exception paths, so that a dead relay shows up as a communication error and not as silently healthy.

Each of the TCP/IP request methods builds a 12-byte frame. It starts from a fixed header, copies six bytes of request data in after TCPIP_HEADER_LENGTH, and calls tcpip.SendAndReceiveData with RxData by reference. When that call returns false, the method copies tcpip.FailToReadMessage into LastExceptionMessageTrace and returns false, but it never touches ComunicationStatus. A comment in the first of these methods already records that this failure path differs from the exception paths. So a relay that simply stops replying leaves the status stale, and code that polls it sees nothing wrong.

The fix is to set ComunicationStatus to DeviceCommStatus.ERROR in that failure branch, before the trace is recorded and false is returned. There are six such blocks with the same shape, and all of them need it so the behaviour is uniform. The outdated comment goes away once the branch stops being an exception.

I could pull the send, receive and error handling into one shared helper, since the blocks are nearly identical. That would be a larger change, though, and I'd have to check each caller's handling of RxData afterwards. Adding the one assignment in each block keeps the change small and lines it up with how the exception paths already behave.

The write side is a separate matter. The existing test expects WRITE_FAILURE after WriteSettings and WriteSwitchSettings fail on a stopped device, and I don't want to disturb that. I still need to confirm that none of these six blocks belongs to a write method, since ERROR would overwrite that status. Because the test calls the writes after the read, a later write should set WRITE_FAILURE anyway.

The test should stop the simulated device, call RequestAndParseStatusData, and assert that it returns false and that ComunicationStatus is ERROR. After that, the existing write assertions still need to pass with WRITE_FAILURE.